When the interval in TCEPREFERENCE.ini is set to exactly the length of a device range, for example 511 for the counters C0 to C511, that range gets no sections. A counter's tag from the program's tag file is then not picked up, even though it loads with any other interval. A range as long as the interval should become one section, so its devices keep their tags whatever interval is set. Ranges from the per-row DataRegister and InternalRelay resource tables should also not produce a doubled or extra range when such a table has only one row.

Section building compares each range's length, Max minus Min, against TceDispSettting.INTERVAL. If the length is strictly less, the range becomes one section. Otherwise a while loop walks in INTERVAL steps, and by the code's own note it makes nothing when the length equals INTERVAL exactly. So with INTERVAL 511 the C0–C511 range has no section at all, and probably that is why C10's tag never reaches the device. The simplest fix that matches the stated rule is to make the one-section test "no longer than INTERVAL". I prefer that to reworking the loop's start values, since the loop's results for longer ranges (0–100, 100–200, 200–250) must stay as they are. With INTERVAL 0 the new test takes in only an empty range. I also guard the loop on a non-zero INTERVAL so a zero step cannot run it; with zero it still makes no sections for other ranges.

In the device-range reader, rows whose resource ID is Tagcomment_DataRegister_Lower or Tagcomment_InternalRelay_Lower each become their own device. The device is added before an inner loop consumes the remaining rows. The code around lines 203 and 206 then adds a further range to the last device from that loop and adds it again. When the table has only one row, the inner loop has nothing to consume, so this probably reaches the same device twice. I want to take that branch only when the table has more than one row, and let a single-row table go through the normal path. I still need to check that lines 203 and 206 then add the last device once, with its range.

A test should set INTERVAL to 511 and write a tag file naming C10 with a tag. It should open an FC6A program and assert that device C0010 carries that tag. It must restore the previous INTERVAL afterwards, since the setting is shared.